When the guild member info panel is reused for another member, the team hero icons from the previously viewed member can stay visible even though the new member has no team. The existing test for manager naming should cover this, so stale heroes don't reappear unnoticed.

The test The_president_names_a_manager_unnames_him_and_hands_over_the_lead_from_the_card opens the guild and then, for each button, replies to "30027" with Bo's info with an empty teams array. It taps the manage or assignment buttons. It never checks the team area. The panel probably leaves hero items filled in from an earlier member, because nothing in the test ever shows a member with a team first. I want a first reply for Cy (id 8) with one team holding pet 2001. Then, each time Bo's empty-team reply lands, the test asserts that GUI_GuildMemberInfo/team1/hero0's GuildFightHeroItem.pngHeroIcon is not active in the hierarchy.

Showing a hero needs template and hero data. So I need to call TPLManager.instance.InitWhenSimulator() and HeroManager.instance.Init() before opening the guild. Otherwise Cy's hero may never render, and the assertion would pass for the wrong reason.

Checking inside the loop pins down the behaviour for every office value, not only the first refresh. The fix in the panel code still needs a look to confirm that it clears unused hero slots.